On the Building form's shell tab, deleting a shell component while its editor still has the focus misbehaves under Mono. The component and its grid row should go away cleanly, and the grid should show the name typed in the editor.

Each bound control in ShellComponentControl gets a Validated handler. It calls Control_BindingComplete with a successful DataSourceUpdate, because Mono raises no BindingComplete. If the user presses Delete Component while the name box is focused, Mono probably validates that editor as it is taken off its form. The handler then runs the follow-up for a component that is being removed, which drives error icons, revalidation and ShellInputsChanged. I will guard the handler so it only runs when the control's FindForm() is not Nothing. That is simpler than unhooking every handler before removal, and it leaves normal edits on a live form unchanged. The delete path itself still needs a look.

The existing test already adds a window and types its name and area. I'll extend it to check that the grid's last row shows "New window" in ColumnComponentName. Then I'll set ActiveControl to the name box, click ButtonDeleteComponent, and assert that both the component count and the grid row count return to their earlier values.